If loading or creating a workbook fails partway through, the spreadsheet control is left with no usable workbook, because the previous one has already been closed. After such a failure the control should still show a blank workbook under the old name, and the caller should still get the error.

Right now this method closes out the old state first. It clears the workbook-dependent properties and SharedObjects, and the old workbook is already gone by then. Only after that does it assign WorkbookInternal from getNewWorkbook(). If that delegate throws, for example because of a corrupt XLSX, the exception escapes and WorkbookInternal is never set to anything new. The control then points at a closed or missing workbook, and later rendering or editing probably fails in confusing ways.

Reloading the old workbook is not possible because it is closed. So I'll catch the failure, add a fresh workbook to workbookSet.Workbooks using oldWorkbook.Name, assign that to WorkbookInternal, and rethrow so callers still see the original exception. I'll use a bare catch with throw so the stack trace is kept. The fromLoadingXLSX extension step runs only on success, which is correct because a blank workbook carries no such data. A test should make getNewWorkbook throw, then check that the exception propagates and that WorkbookInternal is a non-null workbook with the old name.